Several of our UI test classes (the layout, tables, screen and convert tests) each repeat the same scaffolding: a throwaway temp folder, pointing the settings folder into it, starting a main window, clearing the modified flag so closing does not ask to save, disposing, and deleting the folder. ConvertTests also carries its own toolbar-click and dialog-answering helpers that other tests could use. The copies have already drifted in small ways, and every new test class would have to copy them again. I want one shared setup and teardown for these classes, with the tests keeping their current behaviour.

Today LayoutTests and TablesTests each implement IDisposable themselves. Each builds a directory under the temp path with its own prefix ("Hotei37Layouts_", "Hotei37Tables_"), sets ConfigManager.SettingFolder to a "settings" subfolder, and keeps a nullable FormMain field. A private Close sets D.Modified to false and disposes the window. Dispose calls Close and then deletes the directory, swallowing IOException. ScreenTests does the same with a readonly window started in its constructor, and it also sets D.IsDataAlive to false. ConvertTests has its own "convert-" folder, sets DataFolder to it, and carries Start, a reflection-based Click on ultraToolbarsManager1_ToolClick, and WhenShown, which answers the next matching modal dialog on Application.Idle. ConvertTests also has its own inline version of that idle-handler dance for dialogs such as PrintHakushiDialogTeisei.

The trouble is duplication, not a broken test. The copies differ slightly already. Close reads D.Modified through a field that is only set once a window exists, while ConvertTests goes through _main.DataManager. A new test class would have to pick one of these to copy. I'm moving the lifecycle into an abstract base, MainWindowFixture. It owns the _dir folder and the settings redirection in its constructor, and it exposes a protected _main along with CloseMain. Its Dispose is virtual: it closes the window with Modified cleared and deletes the folder, still tolerating IOException. The shared click and dialog helpers move there too, including a ClickAndAnswer that ConvertTests can call instead of the hand-rolled handler. That lets every test file drop Infragistics.Win.UltraWinToolbars from its usings, and all but ConvertTests drop System.IO.

I considered an xUnit class fixture or the collection fixture instead of inheritance. But each test needs a fresh folder and usually a fresh window, and the tests reassign the window mid-test (Open and NewMain start a new one every call). A base class constructed per test instance matches xUnit's per-test lifetime and keeps the plain _main field these tests already assign. The [Collection("MainWindow")] attribute stays on each class so they keep running serially and don't fight over the static ConfigManager and the message loop.

Edge cases. CloseMain has to be a no-op when _main is null, because Open and NewMain call it before any window exists. It must read DataManager from _main rather than from the subclass's D, which the base does not know about. ScreenTests still needs IsDataAlive set to false before teardown, so it overrides Dispose, sets that, and calls base.Dispose. It no longer clears Modified itself, which relies on the base doing so. ScreenTests's window field stops being readonly because it becomes the inherited _main. ConvertTests's constructor uses _dir for DataFolder, which works because the base constructor runs first and has already created the folder. Unifying the folder prefix is harmless, since nothing outside the fixture reads it.

Beyond these four files, MainWindowFixture itself has to be written. Any remaining test that used the old private helpers needs a look, and so do the rest of ConvertTests's callers of Start, Click and WhenShown. The helpers have to keep their signatures, or those call sites need adjusting.

What to pin down: the existing tests themselves are the check. They should pass unchanged in behaviour, with no save prompt blocking disposal and no leftover windows between tests. Each test should also leave no temp folder behind, except where the delete is swallowed. The PrintHakushiDialogTeisei case in ConvertTests is worth watching in particular, because it now answers its dialog through ClickAndAnswer.